When the HUD that holds the joystick display switcher is hidden through a Toggler, the joystick display should turn off, and it should come back once the HUD is shown again. Today only deactivating the switcher's own object is checked, and re-showing is never verified.

The current test builds the JoystickDisplaySwitcher on its own root object and hides it by calling SetActive(false) on that object. It then checks that the display and its drag trail are disabled. In the game, though, the switcher probably sits under a HUD that a Toggler hides and shows. Deactivating a parent is not the same path as deactivating the object itself. Nothing checks that the display is re-enabled when the HUD comes back. The switcher may restore its state on enable only in some cases, and that probably needs a look.

I will make the test match real use. The switcher will be a child of a "hud" object, and a Toggler whose objList holds the hud will hide it. The test should pin down two things. First, one Toggle leaves display.enabled and dragTrail.enabled both false after a press. Second, a second Toggle sets display.enabled true again.